The evaluation helpers that compute allocated full-time shares, revenue shares and weekly actual hourly output are full of explicit casts to decimal on values that probably already are decimal, or that become decimal anyway in the arithmetic. These casts add noise, draw IDE and compiler hints, and make the formulas harder to read and review. The same clutter shows up elsewhere in the project. I want these redundant conversions gone, so the formulas read plainly and every number, including every rounding step and fractional percentage, comes out exactly as it does today.

In this helper, four calculations cast to decimal. The full-time share VollzeitHauptstatusMitarbeiterAlliquote divides WochenstundenAnwesendMitHauptstatus by Program.ConfigServer.BenchmarkAnwensenheitsFaktor and then by NormaleWochenstundenanzahl. The department-share numerator multiplies the same hours by _m.IstStundenleistung. The per-employee weekly output multiplies _anwesenheitsAnteil and _nslstd by IstStundenleistung. The department total sums each row's output times _item.AnteilProzent over 100. Each right-hand operand carries a (decimal) cast, and in every case the left operand is already decimal or comes out decimal. So the cast changes nothing about the result type. It is clutter, and the same clean-up is going on in other helpers and forms.

I am going to drop the casts rather than rework the expressions, because the arithmetic itself is correct. I need to confirm that these properties really are decimal, or an integral type that converts to decimal implicitly. If any of them were double, decimal with double would not compile. I would notice that at once, and I would then keep the cast or change the property type instead. I am not touching the conditional that returns 0 when WochenstundenAnwesendMitHauptstatus is at or below 0. The divide-by-zero guard on the department average stays as it is too.

The case that needs the most thought is the AnteilProzent term. C# evaluates it left to right, so the product of the decimal output and AnteilProzent is formed first and only then divided by 100. That division stays decimal, and the expression cannot fall into integer division even if AnteilProzent is an integer. Likewise, the full-time share starts from a decimal dividend, so dividing by the configured factor and then by the normal weekly hours keeps its fractional part. I should still check the declared type of WochenstundenAnwesendMitHauptstatus. If it is decimal, as the subtraction it appears in suggests, nothing changes.

A test should pin the outputs of these calculations to fixed numbers before and after the clean-up. It should check that the full-time share stays fractional and is 0 for non-positive hours. It should check that the department total with an AnteilProzent such as 50 or 33 gives the exact decimal proportion and not a truncated one. It should also check that an employee with known IstStundenleistung gets the same revenue-share ratio as before.